Received payloads saved to the inbox have no test coverage for their file name. A saved payload should be named after the sender's party id and the message's inbox number (for example DORRINOR_it-11111_<number>.xml), and its content should really land in the Inbox folder. A regression here would quietly misfile incoming orders, so it needs a test.

Right now MessageTests keeps the Data path as a plain Shared field, so it is private to the class. The new CommunicationTests class already reaches MessageTests.Dir, MessageTests.Prepared and MessageTests.UseAgreement, and it may also need the test-data folder. I'll make Data Friend like Dir so other test classes can share that location without building the path again.

For the payload test, I take the second prepared message, run it through Received, then save it to the database with DB.SaveMessage before calling SavePayloadToDisk("\Inbox"). The order matters, because the inbox number probably only exists once the row is stored. The test should check that Filename equals "DORRINOR_it-11111_" plus DB.GetReceivedMessageNumber(got.MessageId) plus ".xml". It should also check that the file under Dir/Inbox contains "pencil". I think that word comes from the payload of Prepared(2), but I still need to confirm it. Asking DB for the number, rather than hard-coding one, keeps the test independent of how many messages earlier tests stored.